The three set-style operators on EmbeddedOptions (intersection, union, exclusion) each build the result into a throwaway local variable and then return it on a separate line. The wanted outcome is leaner, more readable operator bodies that return the result directly, with identical behaviour.

Each of the &, | and ^ operators on EmbeddedOptions first returns left ?? right in an early branch whose condition I should re-read before editing. Otherwise it creates a new EmbeddedOptions whose EditorLayout is the matching LayoutOptions operation on left.EditorLayout and right.EditorLayout. It stores that object in a local named options, leaves a blank line, and then returns options. The local adds nothing: it is never read or changed between assignment and return. It is only noise repeated three times.

I will return the object initializer directly in each operator and keep the comments that say the work is delegated to the LayoutOptions operators. The early return and the computed EditorLayout stay as they are, so behaviour does not change and callers need no edits. Existing tests for these operators, if there are any, should still pass. Such a test should check that each operator still returns a new instance with the combined layout when both sides are non-null.